On Mono/Linux, when a new order folder appears and a Command_order.XML is written into it straight away, the watcher raises no event. The order sits unprocessed until something else wakes the loop. New orders should be picked up promptly on Mono, as they already are on Windows.

Each FileSystemWatcher in m_watcher watches addPath with NotifyFilter set to FileName only. On Windows the Filter is "*.xml", and on Mono it is "*" because Mono matches case. Under Mono's inotify backend, a subdirectory is only watched after the watcher has seen it being made. A Command_order.XML written into a fresh order folder right after the folder is made therefore produces no FileName event, and the loop never wakes for it. The fix is to add NotifyFilters.DirectoryName, so that making the folder itself wakes the loop. The loop then probably rescans and finds the file.

On Windows this should change nothing. Folder names do not match "*.xml", so no extra events arrive there. I would rather widen the filter than add a separate folder watcher or a polling timer. The wake path already exists, and one flag costs nothing. One edge case still needs a look: a folder whose name happens to end in ".xml" on Windows would now fire, and the handler should shrug that off. The event handler also needs to be checked to make sure a directory-created event only wakes the loop and is not treated as an order file. A test on Mono should create a folder, write Command_order.XML into it at once, and check that the order is processed without any other trigger.